Grid geometry numbers are hard-coded across the simulation. AutoBuilder divides cell coordinates by a literal 8 to get parcel coordinates, and other code multiplies by 3 to get world units. If the parcel or cell size ever changes, these copies fall out of sync without any warning. All of them should follow the world's single definition.

In AutoBuilder, the parcel row and column are worked out as pr / 8 - 3, ex / 8 and roadX / 8. The 8 is the parcel size, written out by hand. The comment on parcel indexing still says "cell values divided by 8". Elsewhere in this sweep, the literal 3f world-units-per-cell factor is being swapped for World.Cell, in Guest, Maps, the schedule Center and World itself. That makes the 8 here the same kind of drift risk. I'll divide by World.ParcelSize instead. I'll keep it integer division, so the values stay identical as long as that constant is 8. Per the comment, pr = 100 gives pz = 9 and ex = 84 gives pxE = 10.

The comment's "divided by 8" could be reworded to avoid a second source of truth, but it remains correct today. A test should check that the parcels bought for a known entrance and south-belt road are unchanged. That covers the column bounds 0 to PX - 1.